After the app is backgrounded, the Pusher connection is torn down and the client is set to null. Any later attempt to subscribe to a channel fails until a fresh login rebuilds the connection, so pool updates silently stop arriving. Subscribing should work at any time and bring the connection back on its own. Re-initializing the connection should keep the channels that were already joined.

Today `InitializePusher` always builds a new `PusherClient`, hooks `MessageReceived` and starts it. It never cleans up a client that already exists and never rejoins earlier channels. The background handler calls `UnsubscribeAll` and, per its comment, disposes the client and nulls `_pusherClient`. After that, `Subscribe` dereferences `_pusherClient` directly and would probably throw on null; the comment says a new connection from login is needed first. I'll let `Subscribe` call `InitializePusher` itself when the client is null, just before adding the channel, and update the comment to match.

`InitializePusher` can also run while a client is still alive, for example on a repeat login. There I snapshot `subscribedChannels` to a list first, because `UnsubscribeAll` probably empties that set. Then I unsubscribe, detach the handler and dispose the old client, start the new one, and replay the snapshot through `Subscribe`. Replaying through `Subscribe` keeps the tracker and the set consistent. It does not recurse, because the client is no longer null by then. Tests should cover subscribing after the background handler has run, and re-initializing with channels already joined: the same channels are rejoined, there is no duplicate handler, and the old client is disposed.